Processing entries whose positive driver ID no longer matches anyone in the payroll module's driver list (for example, a removed employee) crashes with an out-of-range error. Such entries should be handled without crashing, so the rest of the calculation still runs.

In two places the code treats any positive `kw.IDKierowcy` as an employee. It indexes `modulPlacowy.listaKierowcow` with whatever `GetIndexKierowcyByID` returns. If the ID is missing, that lookup probably returns -1, and the list indexer throws. The first spot, where `Kierowca k` is resolved, needs the lookup result checked before indexing. If the result is not above -1, control should fall to the existing else branch, which the comment says resolves employers through KtoryPracodawca. A try/catch around the indexer would hide the cause, so I'd rather guard with the condition.

In the later block there is already an `index` variable in scope, probably holding the same lookup result. I'll reuse it instead of calling `GetIndexKierowcyByID` again. I'll also check both bounds, `index > -1` and `index < listaKierowcow.Count`, in case it is stale relative to the list. The existing else branch still needs a look to confirm it copes with such IDs. A test should feed a positive ID absent from the list and assert that no exception is thrown and the else-branch path is taken, while a valid ID still resolves the right employee.